Several test fixtures each carry their own copy of a helper that steps the engine until a condition holds or a wall-clock timeout passes. The Settings tests inline the same loop. This copying invites drift. The wait should live in one place that all game tests can reach.

Right now the Meta fixture defines a protected static RunUntilReal. It steps Engine and sleeps 1 ms until the condition is true or the deadline passes, then returns the condition. The BootSave fixture has an identical copy whose comment mentions HTTP instead of the server. The Settings setup writes the loop out by hand with a 5-second deadline. The wait is needed because server and HTTP answers arrive in real time, not in frames. Engine.RunUntil counts frames, so it can't replace this wait. Three copies of one loop is the real problem.

I'm moving the helper up to GameTest, which these fixtures probably derive from. That needs checking. I'll use a fully qualified System.Threading.Thread.Sleep there, so the Meta file no longer needs its using System.Threading import. Settings then calls RunUntilReal(..., 5), and its return value is ignored, just as the old loop ignored it. Any test that relied on the helpers should behave the same, including the default 10-second timeout.